Enemy spawn height in the spawn manager is tied to the camera: every enemy type is placed a fixed 5 units above wherever the camera happens to be. This makes spawn placement depend on camera movement rather than on the spawner's own progression. Spawns should land at the spawner's intended next height. The lane-position array should also stay in step with the lane-count constant instead of repeating the literal 5.

Right now every branch of the spawn routine passes cameraTrans.position.y + 5f to Spawn. That covers the NORMAL enemy and the level-gated WORM, FOLLOW, SCALE and SHOOT extras. The result is that where enemies appear depends on where the camera sits at that moment, not on where the spawner means them to go. I want all of these calls to use one value, nextSpawnPosY. Then the normal enemy and any extras for the current level share the same intended height, and camera movement no longer shifts it. I still need to check that nextSpawnPosY is set and advanced correctly before this point in the loop, because every spawn now relies on it. Separately, posX is declared with a literal 5 even though posSize = 5 sits right above it. I size it with posSize so the array cannot drift out of step with the lane count if that constant changes.

A test should check two things. First, enemies of each type spawn at nextSpawnPosY whatever the camera position is, including the SCALE and SHOOT pair above level 20. Second, posX.Length equals posSize.